In the system-disk check, the WMI result for the partition holding the system drive is stored in a variable called `raw`. That name says nothing about what it holds, and it makes the disk-number lookup harder to follow. The variable should be named for what it is, and behaviour should stay exactly the same.

The code takes the first character of `sysRoot` as the drive letter. It queries `MSFT_Partition` in the Storage namespace for that letter and takes the first row with `FirstOrDefault`. If no row is found, `diskNo` becomes -1, which matches no `DeviceId`, so the HDD item is skipped. Otherwise `diskNo` is `DiskNumber` read through `Num`. The row is held in `raw`. That name only tells you it is an untyped WMI object, which is true of every result here. It sits awkwardly next to `p`, the loop variable for physical disks. Calling it `partition` says what the row is and reads better beside the physical-disk loop.

This is a rename and nothing more. The null check, the -1 fallback, the query text and the loop over `MSFT_PhysicalDisk` all stay the same. No test should change its result. The existing case where a partition is not found still applies and should still skip the HDD item. I still need to check that nothing else in this method refers to `raw`.